The line calculations for the detail grid are hard to follow because the intermediate amounts have names that say nothing about what they hold. tongTien2, tongTien3 and tongTien4 feed the sale value, the cost and the GIA_VON cell. In one handler, thueXuatNK and thueTTDB hold duty amounts even though the names suggest rates, and a comment has to warn about that. I want the working values named after what they represent, so that anyone checking a TIEN_VON, TIEN_BAN or GIA_VON figure can trace it directly. Every computed value must stay exactly the same.

Both recalculation paths in this file work the same way. They take SO_LUONG times DON_GIA1 as tongTien and seed several working copies from it. If VAT is in the price, they strip it out of two of those copies. They multiply by the exchange rate when chkNgoaiTe is checked, add import duty, excise and other costs, and subtract the discount. The result goes to TIEN_VON on a receipt or TIEN_BAN on an issue. Today those copies are called tongTien3 and tongTien2, and a fourth, tongTien4, holds SO_LUONG1 times dGiaVon for GIA_VON. Nothing in those names says which one ends up in which cell. That is the whole problem: the arithmetic is right, but a reader has to follow every assignment to find out what each variable means.

The fix I want is a pure rename, with names that match the target columns. tongTien3 becomes tienVon, tongTien2 becomes tienBan, and tongTien4 becomes giaVon. tienHang and tongTien already match TIEN_HANG and THANH_TIEN, so they stay. I am not restructuring the flow, for example by splitting out a helper for the shared VAT and exchange-rate steps, even though the two methods clearly repeat each other. That would mix a behaviour-sensitive refactor into what should be a change that can be checked by reading. Sibling grid handlers elsewhere in the project get the same kind of renaming toward tienVon and tienBan, so the vocabulary lines up across forms.

The second method has an extra wrinkle. Its thueXuatNK and thueTTDB are read from TIENTHUENK and TIEN_TTTDB, so they are amounts, not rates. The first method uses thueXuatNK for the rate and tienThueNK and tienTTDB for the amounts. Renaming the second method's locals to tienThueNK and tienTTDB makes the two methods read the same way. It also lets me drop the part of the comment that warns they "hold amounts here, not rates". In the DGIA_VON branch, soLuong1 actually holds a product, and donGia1 holds the unit cost. These become giaVon and donGiaVon.

I have to watch for scope collisions. In the second method, giaVon is declared inside the DGIA_VON case block. I need to confirm that the method-level declarations contain no giaVon, or the compiler will reject it. From the declaration list, they don't. In the first method, giaVon sits at method scope next to dGiaVon. That is a near-identical name, but a distinct one, and I should make sure nothing else in that method already uses giaVon. Every use of the old names has to be replaced, including the assignments to the cells. The comments that talk about TIEN_VON, TIEN_BAN and GIA_VON already describe the values correctly and can stay as they are.

Behaviour must not move at all. Every formula, every tinhtongCellReadOnly call and every cell the code writes to stays exactly as it is. That includes the places where one path formats through tinhtongCellReadOnly and the other assigns the raw decimal. That difference is outside a rename.

For tests, I want to pin the outputs for representative rows on both paths. One is a VAT-inclusive line at 1,100,000 and 10 %, which should give a net 1,000,000 before duties. Another is the receipt cost example, where 1,000,000 plus 100,000 plus 220,000 minus 50,000 gives 1,270,000, plus the VAT amount when AP_DUNG_THUE_VAT is off. I also want a foreign-currency line, so that the conversion of TIEN_HANG, cost and sale value is covered, and the GIA_VON case of 60 × 15,000 = 900,000. Each of these should give identical cell values before and after the rename.